The shell's startup code and the test helper each build the trade plugin by hand. Each one loads its XML config from the program directory, registers it with the host and attaches the host. The two copies can drift apart. Plugin setup should live in one place, so tests exercise exactly what the shell does.

Today the test helper and the shell's startup code both do the same setup. They create a TradePlugin and wrap a new XmlDocument in a PluginConfigInfo. They load the document from plugin.ConfigFileName under AppDomain.CurrentDomain.BaseDirectory, store it in host.HtConfigInfo under plugin.Name, and set plugin.Host. Because the code is duplicated, any change to how the config is found or registered has to be made twice. If only one copy is updated, the tests would pass against wiring the shell doesn't use.

I'll move this sequence into the host class as a LoadPlugin method. Inside it I'll write to the private config table directly and pass `this` as the host. I'm not writing a static helper that takes a host, because the host owns the config table and is what the plugin needs, so an instance method is the natural fit. Both call sites reduce to calling host.LoadPlugin(). That leaves System.IO, System.Xml and PluginInterface unused in those files, so their usings should go.

Behaviour should stay identical. The config path still depends on the base directory, so the test output folder must still contain the config file. A test should check that the returned plugin's Host is the host it was loaded from, and that HtConfigInfo holds an entry under the plugin's Name.